The status screen's organ/equipment block no longer builds against the shared row composer, which now appears to take optional comparison values. The status page should compile again and keep its rows neutral, never tinted higher or lower.

The status view builds an array of four-element tuples from status.Stats, repeating Item3 in both of the last two slots so the base and "Them" values match. It then hands that array to ComposeOrgEqp. The array is typed with plain int in those last two slots. The composer probably now expects nullable ints there, so some callers can leave a comparison value empty. Tuple arrays do not convert between int and int? element types, so this call no longer fits. Other files are being touched in the same pass for similar type mismatches, such as the vector conversions in FieldActor.

The smallest fix is to declare the array with int? in the last two slots. Each element assignment still converts implicitly. I prefer this to copying into a second array or adding an overload. One thing still needs a look in ComposeOrgEqp: when both values are null, they must still count as equal and stay untinted. A test should render the status rows and confirm none picks up a higher or lower tint.